Across the StandardDomain model code, many source files carry using directives for namespaces they no longer reference. Examples are ServiceAccessor, Compat, History and Time in the PerforationAnalysisOperation Seabed accessor. The clutter hides the real dependencies between namespaces and triggers IDE and analyzer warnings. These unused imports should be cleared out with no change in behaviour.

The PerforationAnalysisOperationSeabedImplAccessor file imports StandardDomain.ServiceAccessor, Toolkit.Compat, Toolkit.History and Toolkit.Time. As far as I can tell, nothing in its QueryProcessor or the rest of the partial class uses them. I still need to confirm this, because the file is partial, and an extension method or a type resolved only through one of these namespaces would break the build once its import is gone. I keep System.Linq, Common, Query, System.Collections and Cache. I only delete lines rather than reorder or sort them, so the change stays easy to review alongside the same cleanup in the other files.

The other files get the same cleanup. One of them also moves to a StandardDomain.Specification namespace, and its callers probably need a look. The test that matters is that the whole solution compiles with no new errors or ambiguities and that the existing tests still pass. Removing a using directive cannot change runtime behaviour unless it changes which overload or extension method the compiler picks, so the build is the main check.